The UI-state code in RdpManager.Ui is hard to read. Attributes appear as fully qualified DataContractAttribute()/DataMemberAttribute() calls, auto-properties are spread over several lines, and types such as HashSet and Path are spelled with their full namespaces even though the file already imports them. I want this file cleaned up to match ordinary hand-written C# style, like the other UI files being tidied alongside it. Serialized output and runtime behaviour must not change.

Today UiStateFile marks itself with System.Runtime.Serialization.DataContractAttribute() and marks its two members with DataMemberAttribute(). CollapsedGroups and Skin are auto-properties written across five lines each. UiState declares _collapsed as System.Collections.Generic.HashSet<string> and builds the default path with System.IO.Path.Combine, even though System.Collections.Generic and System.IO are already imported. Nothing here is wrong, but it is noisy. My plan is to import System.Runtime.Serialization, use the short [DataContract] and [DataMember] forms, put the auto-properties on one line, and drop the redundant qualifiers. I am choosing a pure style pass rather than any restructuring, because the class comment says deserialization skips the constructor, and EnsureLoaded depends on that null check for CollapsedGroups. That check has to stay as it is.

The main risk is a name clash. Adding System.Runtime.Serialization could make a short name ambiguous, so Path, HashSet and the attribute names still need a look for conflicts. The member names and the attribute arguments must stay identical, and no Name or Order may be added, so the JSON contract stays the same. The UiStateFile constructor should still set CollapsedGroups to an empty array. A good test round-trips a UiStateFile through DataContractJsonSerializer and compares it with a previously written ui.json. It should also check that a file missing CollapsedGroups still loads as an empty collapsed set.